Code that reads insert cut data cannot make a Technology from a single stored cut-data row. It has to go through the full lookup, which also pulls in the insert row. Callers that only need the stored descriptions, cut depth and diameter range need a lighter way. Technology's database access also has to move to the project's current connection helper.

Today a Technology is built either empty or through FromDBObject, which joins in the insert row to get type, category, feeds and speeds. For code that only walks TS_INSERT_CUT_DATA rows, that lookup is wasted work. I'll add an internal constructor that takes a TS_INSERT_CUT_DATA and copies ICD_MATERIAL_DESC and ICD_INSERT_DESC through TsInterop.HandleDatabaseChar, plus ICD_CUT_DEPTH and the max and min diameter range. Type, category, feeds and speeds stay at their defaults, and the doc comment will say so. Declaring any constructor removes the implicit parameterless one, so I also have to declare an explicit public Technology(). Otherwise existing `new Technology()` calls and any serializer that needs it would break.

The project is moving from DALNETRADatabase.CreateMidaniaConnection to WMTDatabase.CreateMidaniaConnection, so the filter method switches too. I'll keep its current behaviour: it ignores the helper's return value and throws INVALID_CONNECTION when cn comes back null. I still need to check whether the DALNETRAEntities type declared there should become WMTEntities, since the new helper's out-parameter type decides that.

Tests should check that the new constructor maps each field, runs the descriptions through HandleDatabaseChar, and leaves the insert-derived fields at their defaults. They should also check that a failed connection still throws.